Several save, version and delete paths in the property screens lose failures or leave stale state behind. Choosing "Yes" on a new version carries on and reloads the form even when creating the version failed. When an asset-property link is added and its database insert is rolled back, the link stays in the in-memory collection. A failed grid-row load is hidden by the hierarchy lookup that follows. A failed delete is reported as whatever the rollback returns. Each of these should report the original error and should not leave collections out of step with the database.

In CreateNewVersionCanceledRule the result of CreateNewVersion goes into result and is then ignored. The code goes on to set Version to 0, calls LoadByID and refreshes the controls, and the doc comment says both results are overwritten. A failed version creation therefore shows as a normal reload. The simplest fix is to return as soon as CreateNewVersion fails. The LoadByID result can still be overwritten as it is today, and I will reword the summary so it says exactly that.

In the asset-property block, AssetProperties.Add runs before the insert. In the else branch, result is assigned from RollBackTransaction, which throws away the accumulated failure. The link also stays in the collection, so a later save or a grid refresh probably sees a row that is not in the database. I will change that assignment to += so the insert error survives. After the rollback I will call AssetProperties.Remove on the same propasset cast to IComponent. I could move the Add to after the insert, but other code in that block probably relies on the link already being in the collection. Removing it on rollback is the narrower change. The comment before the Add needs the same correction.

In the grid row handling, FindByKey runs no matter what and replaces result. If the earlier load failed, that failure is lost. Guarding FindByKey with result.IsSuccess fixes this. I need to be careful here. The comment says the lookup also runs after an unknown ID, and validRow is what decides whether dbRow gets set. I have to check that the unknown-ID path leaves result successful, so the guard only stops the lookup after a real load failure.

In DeleteComponent, a failed delete does result = Rollback(), so a successful rollback turns the failure into success. Changing it to += keeps the delete error and still adds any rollback error. The commit path keeps replacing the result, and the summary should say so. Tests should cover four cases: a failing CreateNewVersion returns its error without reloading; a rolled-back asset insert leaves AssetProperties without the link and returns failure; a failed row load is not masked; and a failing delete returns a non-success result even when the rollback succeeds.